The operations form (FrmAlamalyat) still goes through the Velrato-named permission evaluator for its create and edit checks. Elsewhere the project is moving permission checks, and in some places branch-mode checks, over to Sila-named classes. The save path here should make the same checks through the Sila permission evaluator, with the same behaviour and the same messages, so that one consistent naming is used.

In the save path, a zero AmalyaNo means a new operation. That case calls VelratoPermissionEvaluator.CanExecuteResource for "hospital.operations" with "Create", passing the legacy fallback BarHospitalAmalya <> 0. Any other number calls CanExecute for "hospital.editoperations.access" with ChEditAlamalyat <> 0 as the fallback. A refusal shows the Arabic warning and exits. Nothing here is broken. The need is consistency: the same form's load code, FrmSickFatora, FrmQaidMaly and FrmEsal are all switching these calls to SilaPermissionEvaluator. FrmQaidMaly and FrmEsal also switch their branch-mode checks to SilaBranchMode.

I only swap the class name. The resource keys, actions, fallback arguments and messages stay exactly as they are. That way the rename carries no change in behaviour. I assume SilaPermissionEvaluator keeps the same signatures, but I still need to check that it exists with them. Other Velrato types, such as VelratoDocumentClassificationBinding and VelratoBranchScope, keep their names, so I leave them alone. A test should confirm that create is refused without the right when the number is zero, that edit is refused without ChEditAlamalyat otherwise, and that both paths still work when the permission is granted.